When a Table 5 report header is created for a card, its FORM_TYPE is always stored as 1, whatever form type the caller asked for. New headers should carry the requested form type, so reports for other form types are not recorded under the wrong one.

Right now the insert that creates the Table 5 header binds CARDCODE, REP_NYEAR from perdate.Year, and the firm fields from dt_Sys_Fields. It binds FORM_TYPE to the literal 1, and a comment explicitly says the passed formtype is ignored. So any caller asking for a different form type still gets a header stamped as type 1. That header then probably gets matched or reused as if it were type 1 later on. The fix is to bind the caller's formtype instead of the constant and to update the comment. I am not going to add a separate mapping or special-case the type here, because the value is already available and the rest of the insert trusts the caller's arguments in the same way.

I still need to check whatever lookup decides a header must be created. If it filters by form type, it has to use the same formtype, otherwise duplicates could appear. Existing rows written as 1 stay as they are. A test should create a header with a form type other than 1 and assert the stored FORM_TYPE equals it. It should also confirm that type 1 still behaves as before.